The state machine manager exposes static events for state started and state resumed, but their only user is the example host that prints state transitions. I want that extra public surface gone from the manager. The host should still print each started and resumed state as it does today.

StateMachineManager declares two static events, StateStarted and StateResumed. It raises StateStarted when a state is pushed, after the "State started: " Debug.Log and before StartState. It raises StateResumed after a resumed state is unfrozen, following the "State resumed: " log. That is the only reason the file imports System. The manager already logs every transition, so the events duplicate information the logs carry. Static events also keep subscribers alive and force callers to unsubscribe. I'll drop both events and the System using. The Debug.Log calls and the order of adding to states and calling StartState/UnfreezeState stay as they are.

GameHost is the known subscriber. It has to change too. It will hook Application.logMessageReceived and match the two log prefixes exactly, so it keeps its "[state] Name" and "(resumed)" output. This ties the host to the log wording. That is acceptable for an example, but the prefixes must not drift. Other subscribers probably don't exist, but I should search the project for them. A test should check that the host's printed state lines match what it printed before.